The host integration test drives a sequence of RPC calls through the plugin host, but it never checks any Minecraft call. The host is now gaining a batch of Minecraft-related methods, and we want the test to confirm that at least one of them is reachable over the bridge and returns sensible data.

The test sends JSON calls with numeric ids through a `Call` helper and asserts on `result`. It already covers a shell echo, an upsert of a project operation, and reading that operation back with `getAllProjectOperations` at id 12, then ends with `shutdown`. The host side is adding many dispatch methods such as `internalCreateMcInstance` and the `internalMcUpdate*` family. None of those are exercised end to end, so a wiring mistake in method-name dispatch or callback routing would go unnoticed.

Most of the new methods need real instance state or disk side effects, which makes them poor smoke checks. A parameterless query like `minecraftGetLauncherTypes` is cheap and deterministic, so I'll call it with id 13 and an empty arg array before `shutdown`. I'll assert that the first element of `data` is "Classic". That pins both the routing and the ordering of the launcher-type list. I still need to confirm that the API really returns that value first.